When no profile is selected, startup should open the existing default profile and leave it untouched. Today, if a default profile file already exists, it gets recreated and any changes the user made to it are lost. Startup should only create the default profile when its file is missing.

In Database.Setup, when SntlFile.CurrentProfileName is empty, the code calls ProfileDatabase.CreateNew(DefaultProfileName) without checking whether that profile's file already exists. The file-existence check sits in an else-if branch, so it is only reached when a profile name is already set. The cause is that the empty-name case jumps straight to creation instead of first selecting the default profile.

My fix is to have the empty-name branch only select the default through SntlFile.ChangeProfile(DefaultProfileName). I turn the else-if into a plain if so the missing-file check runs in both cases. Every path then shares one rule: create a profile only when GetProfileFileName points to nothing. I prefer this to adding a separate existence check inside the empty-name branch, which would duplicate the logic.

The test creates the default profile and appends text to its file. It then clears the profile name and runs Setup. It asserts that Setup returns true, that CurrentProfileName is now the default, and that the file contents still match the modified text.